The POS menu entry DM_PR_DETAIL_FILTER should open the partner list showing only the partners whose class is in the configured set of POS_LIST_PR_DETAIL_CLASS_ID values. Today the list form cannot take such a restriction and shows every partner of the requested type. That clutters selection at the point of sale.

Today FrmDm_Pr_Detail_List has a constructor that takes the main object and a partner type, and another that takes a dataset, table, condition and value. Neither can narrow the list by PR_DETAIL_CLASS_ID. The menu already builds a quoted list such as ('A','B'). The simplest route is a third constructor that chains to the type-only one and then sets the grid view's ActiveFilterString to "[PR_DETAIL_CLASS_ID] IN " followed by that list. I prefer this to changing the data query through the condition/value constructor because loading, layout and everything else in the existing path stay as they are, and the filter is only a view filter.

Edge cases: if no classes are configured, the string may be null, empty, or "()". An "IN ()" expression would probably fail or hide everything, so in those cases I apply no filter and the full list shows. The menu code that calls this constructor still needs wiring and a check. A test should cover three things: a configured list shows only the matching classes, an empty or "()" list shows all partners, and the existing constructors behave as before.